Implicit conversions from one vector type to another (DoubleVector or FloatComplexVector to DoubleComplexVector, and similarly FloatVector to FloatComplexVector and to DoubleVector) give wrong results when the source is a view. Examples are a slice, a strided subvector, or a vector that does not start at the beginning of its storage. The converted vector should contain exactly the source's elements, in order, with the source's length. Today it comes back with the wrong length and the wrong values.

Right now each of these implicit operators grabs v.DataBlock.Data and walks the entire backing array. It sizes the new block by data.Length and wraps it with length data.Length and stride 1. That is only correct when v owns its whole array contiguously from index zero with unit stride. For a view created by slicing, the array is the parent's storage. The result then has the parent's length, includes elements outside the view, and ignores the view's offset and stride. Taking a real part of a sub-range and assigning it to a complex vector quietly produces a longer, different vector.

The fix is to iterate over the logical elements with v.Length and the indexer v[i], which already accounts for offset and stride. The new block is sized to v.Length and wrapped with length v.Length and stride 1. I could compute the offset and stride myself and index the array directly, but the indexer is simpler and harder to get wrong. The result still gets a fresh contiguous block and shares nothing with v. The same flaw appears in FloatVector's conversions to FloatComplexVector and to DoubleVector, so I fix those alongside. For a zero-length source the loop does nothing and an empty vector comes back. Tests should convert a strided slice and an offset subvector and check both the length and each value. They should also confirm that modifying the source afterwards does not change the result.